The main window's product-database list only lets me add entries. Before a database can send messages, I have to open other screens to configure sending for it, and manage its Windows send service somewhere else or by hand. From the main window I want to select a database and then, right there, open its send settings against that database, and install, uninstall, start or stop its send service. The service must use the same name and startup data that the product-setting screen already uses for WxMessageSend.exe, so both places manage one service and not two.

Today the toolbar panel in this form, panelTool, holds a single "添加" button next to the dgvData grid. There is already a SelectedProductData property that I can use to find the chosen database, but nothing acts on that selection beyond what is already there. To send from a given database, a user has to leave this window. In particular, SendSetting works against whatever global connection happens to be set, not the row the user picked.

The root of the connection problem is that choosing a database sets no global state. The service's OnStart already does the right steps: it sets SqlHelper.connectionString from SendMessingeBLL.GetConnectionString, sets GlobalVar.AppCode, and reads send_type and onlySendWx. I'll move that sequence into a static DataOfSqlServer.UseProduct(ProductDataInfo) in the BLL. OnStart will call it, and the new "发送设置" handler will call it before it opens SendSetting as a modal dialog. That way the window and the service cannot drift apart on how they pick a database. I'd rather do that than copy the four assignments into the form.

The four service buttons can share one handler, btnService_Click, which branches on sender. Install and uninstall go through ServiceHelper.ConfigService. They use the file WxMessageSend.exe from the application base directory, the service name Product-DBName, and an args array of the name plus a semicolon-joined key=value string. That string has ProductName, ProductId, ExampleName, DBPort, DBName, Account, Password and Product. I'm copying this format from ProductSettingMsg on purpose, because a service installed from either screen must be the same one. I still need to check that the field order and the exact keys match that screen. StopService is the fallback branch, which is fine because only the four buttons are wired to this handler. Exceptions from the service calls go to a message box, and LoadData runs afterward either way so any status shown in the grid updates.

For edge cases: both handlers show "请先选择产品数据库！" and return when nothing is selected. Password goes into the data string as p.Password. I'll assume that is the plain value the service expects, since the test stores it Base64-encoded in the config, but that needs confirming against how ProductDataInfo is loaded. A DBPort left empty just produces "DBPort=". That is the same shape the existing service test already passes.

The five new buttons should look like btnAdd. Setting eight properties five times over is noisy, so a small ToolButton helper copies BackColor, Font and Size from btnAdd, sets flat style, white text and the name, and hooks up Click. The buttons' Name values match their field names, but the tests look them up by field name, not by Name.

For tests, the helper Click and Field in ProductSettingMsgTests become internal, and Click takes an optional sender so btnService_Click can tell the buttons apart. A new test points AUTOMESS_SERVICES at a temporary file, writes a throwaway DataConfig with an ew_window entry, and builds FormMain. It then clicks install and asserts the service "eShop5-ew_window" exists. Next it clicks start and expects Running, with no message boxes at any step. The test probably also clicks stop and uninstall and checks they take effect. The AutoMess.local.config provider file moves into NewCardDue so both service tests get it.